Ending a data-module transaction fails when a transaction set's store was never opened by any statement. The store has no connection, yet the end-of-transaction loops still try to touch it. Stores that were never used should simply be skipped, so that the stores that did run commit or reset cleanly.

Both end-of-transaction loops in this class walk every entry of DataModule.TranasctionSet and cast its DataStore to OZRDBStore. Inside the try they then call into store.GetConnection(), checking its Transaction before deciding whether to commit, and resetting the set afterwards. With the data module now required to keep each store on a single connection, a store that no statement opened probably has no connection at all, so GetConnection() returns null. The loop then fails on it and never reaches the remaining sets. The cleanup loop in the message handler has the same problem.

I'm putting a null check on GetConnection() right after the cast and continuing past such stores. I'm not guarding each use inside the try, because a store that was never opened has no transaction to commit. The cast stays outside the try, as before. The message-side rollback loop gets the same guard. A test should mix a used store with an untouched one and check that the used one still commits and resets without any error.